The worker host always launches the current process's own executable as the robot worker. Integration tests run inside the test runner, so they cannot start a real console install's worker and drive robots across the real pipes. The host should be able to launch a specified console executable instead, with the current behaviour as the default.

Today WorkerStartInfo builds its ProcessStartInfo from Environment.ProcessPath and throws "Console yolu bulunamadı." when that is null. Inside the console that is correct, because the console relaunches itself as the worker. Inside a test process, though, ProcessPath is the test host, so a test cannot exercise the real parent–worker path with actual pipes and the output relay.

I'm adding an init-only WorkerExecutable property whose default is the same expression, ProcessPath or the same exception. Production callers keep their behaviour, and a test helper can set it to a built install's executable in an object initializer. One side effect is that the null check now runs when the host is constructed rather than at start. I prefer this to a constructor parameter, because that would touch every existing construction site.

Tests should check that a worker started from a separate install reports ready and that its robots' output comes back through the logger.